The mall gift notice test builds its expected text from the same language word that MallControl formats, so it can never catch a wrong word, wrong arguments or a broken colour tag. It should assert the exact message the player sees when a friend sends a gift.

Today the test waits for one shown message after the server pushes the gift notice (15_4). It then compares that message with string.Format of LanguageManager.GetWord("MallControl_100"), "[00cc2d]" and 5001. That is close to the code under test, so it checks almost nothing. If MallControl picks the wrong key, the word in language.txt changes, or the closing colour tag goes missing, the expected value probably drifts the same way and the test still passes. I would rather pin the literal result, "[00cc2d]5001[-]赠送了你一份礼物". That names the giver's id in the green colour, closes the colour, and gives the gift sentence.

Keeping the lookup and only adding a check on the word would still tie the test to the code's own path. The literal is the clearer contract. To keep the link readable, I'll say in the class comment that the text is the word MallControl_100 of language.txt. If that word is edited on purpose, this test should fail and be updated. Nothing else in the test needs to change: the session setup and the wait for exactly one shown message stay as they are.